The headless runner's once-per-second status report only shows dialogue that happens to be on screen at the moment the report is taken. Short lines that appear and vanish between reports are missed, and long lines repeat in every report. The log should show each spoken line once, at the moment it first appears, with a timestamp. The player state in the report also never says when the player is sliding. Without both, it is hard to follow conversations and slope movement from the log.

Right now the periodic report loops over every DialogueUI returned by FindObjectsOfType and, for each one with a non-null CurrentLine, appends a " | says" fragment. That report only runs when Time.realtimeSinceStartup passes nextReport, which then moves forward by 1. Any line shown and dismissed within that window never appears in the log, and a line that stays up gets printed again in each report.

I'll track dialogue every frame instead. After each Engine.Frame() I read CurrentLine from FindObjectOfType<DialogueUI>(), null-propagated in case no UI exists. I compare it with a static lastLine and print it with a realtimeSinceStartup timestamp only when it differs and isn't null. Then I set lastLine to the current value even when that value is null. That way, if the same text is said twice with a gap between, it logs both times. This assumes one DialogueUI, which I believe the scene sets up; that's probably fine, but I should confirm it. Once this is in, the per-report dialogue loop goes away so lines aren't logged twice. The speech bubble section of the report stays as it is.

The state string gets a "slide" case that uses player.Sliding. It comes right after KO and before the ledge check, so sliding on the new icy slope shows up instead of "air" or "run".

A check should confirm that a line appears exactly once when it starts. It should also confirm that a line repeated after a null gap logs again, and that sliding shows as "slide" in the report.